On the level-start popup, once a power-up such as the Saver Ball is equipped into slot 1, that slot's refill button should buy more of the ball with coins. The map job test does not check this purchase, so a broken refill could go unnoticed.

Job28 opens the map unlocked to level 5, taps Level5 and Slot1Assign, equips the SaverBall and closes the list. It then asserts that "Slot1" in PlayerPrefs holds the SaverBall and that Slot1Change is shown. It stops there, so nothing checks Slot1Refill, the slot's refill. I want the job to go on and tap Slot1Refill. It should then assert that the SaverBall count from InventoryManager.GetBallAmount has grown and the coin count from InventoryManager.Instance.GetCoinAmount has dropped. I compare before and after values instead of fixed numbers, because I don't want to tie the test to a price or a pack size.

In setup I also set the SaverBall's PowerUpKey pref to 0. The starting stock is then known, and the refill is likely the only way to get more balls. The player probably needs enough coins for the buy to go through, and I still need to check what UnlockTo grants. I also still need to check how Slot1Refill is wired in the map scene, in case the refill itself needs a fix and not just this test.